In FunctionOpenData, the two branches that toggle between the world map and the key map each fetch the WorldMapUnLockMgr Lua table into local variables named unLockMgr1 and unLockMgr2. The numeric suffixes suggest two different objects, but both come from the same GetLuaTable("WorldMapUnLockMgr") call. That makes the code harder to read and invites mistakes when someone edits one branch and not the other. I want the naming tidied so each branch reads the same way and the code reflects that it is one manager table. Behaviour must not change at all.

Right now each of the two handlers has an if/else on GameMgr.Instance.IsInMainCity. In the main-city branch the code runs DoFile("wmap/WorldMapUnLockMgr"), fetches the table into unLockMgr1, writes SceneType (2 in the first handler, 1 in the second), and dispatches ON_KEYMAP_OPENED. In the else branch it calls CloseAllPage, fetches the same table into unLockMgr2, and parses its SceneType with int.Parse on ToString(). It then compares the result against 1 or 2 to decide whether to dispatch ON_BACK_TO_CITY_CLICK. The suffixes carry no meaning, since both variables come from the identical lookup.

The locals sit in sibling blocks of an if/else, so their scopes never overlap. That means I can give both the same name, unLockMgr, in all four places with no shadowing or compile conflict. I considered hoisting the GetLuaTable call above the if. I'm leaving it where it is because in the main-city branch DoFile runs first, and moving the lookup before it could change what the table contains. A pure rename keeps evaluation order exactly as it is.

The edge cases stay as they are. The else branch still assumes the table is already loaded and that SceneType is numeric. The existing comment notes that int.Parse or the indexer throws otherwise. I'm not touching that logic here, and the comment should still sit next to the parse line afterwards. The SceneType local keeps its current capitalized name. Renaming it is outside this tidy-up.

Nothing else should need to change, because these are method-local names. It's still worth a quick search to confirm no other handler in the file uses the same unLockMgr1/unLockMgr2 pattern and should be made consistent too. For testing, there is no new behaviour to pin down. A check should confirm that entering from the main city still sets SceneType to 2 or 1 and fires ON_KEYMAP_OPENED. It should also confirm that, outside the city, a matching SceneType still fires ON_BACK_TO_CITY_CLICK exactly as before.